When a project support is saved, the rows for its elements' values in gstpr_iso_sop_datos_soportes_proyecto carry the element type's id instead of the element's own id. When the two ids differ, the saved support cannot show its element values again. Each values row should be stored under the id of the element it belongs to.

While saving a project support, the loop builds an INSERT into gstpr_iso_sop_datos_soportes_proyecto for each variable. It puts id_tipo_elemento into the id_elemento column, even though the column and the surrounding code refer to the element itself. In a clean test database the element and type ids often coincide, which probably hid the mistake. Once they diverge, lookups by element id return nothing, or they return another element's values. The fix is to pass id_elemento, which is already in scope, into that column. I am not remapping on read because the stored key is the thing that is wrong.

The test should first insert a spare row into gstpr_iso_ing_elementos_soporte so that the element's id cannot equal its type's id. It should then save a support and assert that the stored id_elemento matches the template element. It should also check that reopening the support shows the L value, 12.5. Cleanup has to delete the datos rows before the template and catalogue rows.